A dev tool in JALNERO.Core.DevTools throws a NullReferenceException and aborts when a ship prefab lacks certain components: one with no `op` object, or one whose `shipPrefabInfo` is missing. It should skip those steps and keep going. The rest of the ship still needs processing.

Right now the tool calls `op.updateBounds()` with no check, even though `op` can evidently end up null for some prefabs. Later it reads `shipPrefabInfo.shipModel`, and that check only guards the model, not `shipPrefabInfo` itself. Either null crashes the run: a null `op` stops the collider-bounds and chassis-bounds work that follows, and a null `shipPrefabInfo` stops the chassis-bounds work. I'm adding a plain null guard around the `updateBounds` call and widening the existing condition to check `shipPrefabInfo != null` first. Short-circuiting keeps the model access safe. If it's missing, `chassisBounds` falls back to the default `Bounds(Vector3.zero, Vector3.one)` that is already set up.

I'm choosing local guards over an early return because the later steps probably still give useful results without those pieces. I haven't handled `GetComponentInChildren<Renderer>()` returning null under `shipModel`; that probably needs a look too. A test should cover a prefab missing `op` and one missing `shipPrefabInfo`, and check that both finish with unit chassis bounds in the second case.